When a user enters a product code that is not in the product list, the form offers to define it and opens the quick product definition dialog modally. Every time this dialog is opened, its instance is created and never disposed once it closes, so window handles and component resources pile up over a long data-entry session. This happens in every branch of the form that offers quick definition. Each dialog instance should be released as soon as the user is done with it, with no change to what the user sees or to how the returned product is used.

The form handles an unknown product code the same way in several places. It shows an XtraMessageBox asking, in Persian, whether to define the code. On Yes it builds a ProductQuikeDefineForm from the value ss, calls ShowDialog, and on OK reads pqd.Product_AnbarId and acts on it when it is greater than zero. The dialog lives in a plain local variable and nothing ever disposes it.

That is the cause. A form shown with ShowDialog is not disposed when it closes, unlike a form shown with Show. It is only hidden, and its handle and child controls stay alive until the garbage collector eventually finalizes it. DevExpress forms hold a lot of component state, so a user who keeps typing unknown codes builds up undisposed dialogs. The fix is to dispose each dialog deterministically once the caller has read its result.

I am going to turn each declaration into a using statement whose body is the existing if on ShowDialog. C# lets a using take a single embedded statement without braces, so the current if block becomes that body without moving any code. This keeps the change as small as possible in a file that is already deeply nested, and it covers every read of pqd.Product_AnbarId and of any other pqd member, because those reads all sit inside that if. Disposal happens after the OK branch finishes, and also if that branch throws.

The alternatives are worse here. A try/finally around each call would add two more levels of nesting to code that is already very deep. Pulling the seven near-identical blocks into one helper would be a real cleanup, but their OK branches may differ in what they do with the product id, so that is a bigger refactor than this leak calls for. A C# 8 using declaration would be even shorter, but it would push disposal to the end of the enclosing block and would depend on the project's language version, which I have not checked.

The main edge case is any code after the if that still refers to pqd. With the using form, pqd leaves scope when the if ends, so such a reference would stop compiling rather than quietly touch a disposed object. That makes the compiler a useful check, and it is worth making sure all seven sites still build. I also want to confirm that nothing inside the OK branch holds on to pqd or to its controls past the block, for example a data source or an event handler that outlives the dialog. Reading simple properties such as Product_AnbarId before disposal is fine. All seven sites have the same shape, so the same edit applies to each, and no other file needs to change.

A test should pin down that accepting the dialog still gives the same Product_AnbarId handling. Cancelling should still leave the row unchanged. After either path the ProductQuikeDefineForm instance should report IsDisposed as true. A manual check that repeats the unknown-code flow many times, while watching the process's handle count, would show that the count no longer keeps climbing.